The client tests that run against the real server are flaky when the whole suite runs. Under load, data that has already been seeded or saved sometimes shows up after the timeout, and the tests fail. The first render of the Duplo table is one example; the check that a cell edit reached the server is another. The waits should tolerate a slow machine, and the save-polling should look the same everywhere.

Right now `RenderTable` gives the "Tool crib" row 20 seconds to appear. Other tests in the suite use 10, 15 or 5 seconds, and those limits are too tight when everything runs at once. I'm raising this one to 30 seconds to match what I'm setting elsewhere. The Dim2 edit test re-reads `Place("A2")` by hand: it sleeps 200 ms between reads and stops after 50 tries or once `dim2` is 7. That same hand-written loop appears in several test classes, in both sync and async forms.

I'll replace it with the synchronous `Waits.PollSync`, passing the reader and the predicate. The async tests use `Waits.Poll` the same way. Putting the retry count and interval in one place means they can be tuned once. I need to check that `PollSync` hands back its last value even when the predicate never holds. That way the `Assert.Equal(7, …)` that follows still fails with the real value rather than a timeout exception. The `dim1` check, which guards against an edit to one column changing another, stays as it is. Any test that calls `Thread.Sleep` or has a fixed short timeout should probably move to the same pattern.